Cloning a scan object crashes when its SetMapInverse is Nothing. That happens for any scan that is not a graph of shifted scans, because only those build the inverse map. Copying such a scan should work and should leave the copy's SetMapInverse as Nothing.

The clone routine copies SetMap and then SetMapInverse the same way. For each it makes a new Short array sized to the source's Length, copies into it with Array.Copy, runs MatInv.ArrayClone into outarr, and casts the result back to Short(). Reading SetMapInverse.Length throws a null reference when the field is Nothing. Only shifted-scan graphs fill that field, so cloning any other scan fails on this step.

I could wrap the existing block in an IsNothing check. Simpler is to pass Me.SetMapInverse straight to MatInv.ArrayClone with nscan.SetMapInverse as the target. This relies on ArrayClone passing Nothing through and on its output parameter being typed so that a Short() field can be passed directly. Both still need a look before I make the change. I'll leave the SetMap copy alone and add a comment explaining why the inverse may be Nothing.

A test should clone a scan with no inverse and check that nscan.SetMapInverse is Nothing. It should also clone a shifted-scan graph and check the inverse is an equal copy that is a separate array from the original.